The using list at the top of this file in the Sims3.Gameplay.Situations namespace imports several namespaces that nothing in the file uses. Trim them so the file only depends on what it actually references. Behaviour must stay exactly the same.

The file opens with a long list of imports. Six of them look dead: Sims3.Gameplay.GameEntities, Sims3.Gameplay.ActorSystems.Preferences, Sims3.Gameplay.Tutorialette, Sims3.Gameplay.Actors.ParentBased, Sims3.Utilities and Sims3.Gameplay.Visitors. They make the file look tied to parts of the codebase it does not touch. They also widen the set of names in scope, which probably raises the chance of ambiguous type references as new types arrive in neighbouring namespaces. Other files in the same effort are also having their using directives tidied into fully qualified form, so this fits that cleanup. I am dropping only those six and leaving every other import alone, including Passport, ActiveCareer and the Sims3.UI ones, rather than reordering or rewriting the whole block. That keeps the change small and easy to review.

The real risk is that a type from one of the removed namespaces is still used somewhere in the body, maybe through an extension method or an unqualified name. The check is that the project still builds with no new unresolved or ambiguous names. Since only imports change, no runtime behaviour should differ.